When PlayerPrefsWrapper is locked, its setters still write values straight into the current profile's storage as well as buffering them. A write made during a lock should land only in the profile selected when the lock is released. Today it leaks into whichever profile was active when the write happened.

Right now SetInt, SetFloat, SetString and SetIcon check `_locked` and buffer the value into `onLockedData`. They then fall through and also write it to the current profile. The comment in SetInt even admits this: the value is stored immediately and written again by Merge on unlock. So in the profile-switch test, setting NOS while Profile1 is active puts 3 into Profile1. It then gets merged into Profile2 as well. Adding an early return after buffering in each locked branch is the simplest fix. It makes the buffer the only path, and Merge on unlock is the single writer. I'll correct the SetInt comment to match.

The test should pin down both halves. First, GetInt("NOS") still reads 0 while locked, since nothing reaches storage. Second, after SelectProfile("Profile2") and unlocking, Profile2 holds the values and Profile1 has no NOS key at all. The existing assertion that Profile1's NOS is 3 encoded the old leak and has to go. Callers that expect to read back a value set while locked probably need a look.